When the licence dialog opens from the About box ("Lizenzen..."), it shows the wrong title. It carries the title of the module-switch case, which says the target module cannot be licensed. It should read "Lizenzen". Its table also cuts off text: the first column is too narrow for strings like "0 von 0 Lizenzen in", and the status texts in the last column get clipped too. Every label should show in full, and the dialog should grow to fit.

In information mode, the constructor already replaces the leave button's caption with the "CloseInformation" resource. It leaves the form's Text as the designer set it, and that is the module-switch title, which makes no sense when the dialog is only opened to show licences. I will set Text from a "TitleInformation" resource in the same information branch. That resource entry probably still has to be added to the form's resources, so I need to check. The table's first column has a fixed 160 px width and the last column is Percent 100, so longer first-column licence texts and longer status texts get truncated. I will make both columns AutoSize and keep the middle columns at 146 and 38 px.

AutoSize alone won't help if the form stays the same width, because the table is bounded by the dialog. So in the Shown handler, on the path that actually displays the dialog (the else branch that sets Opacity), I will widen the form by however much the table's preferred width exceeds its current width, clamped at zero so the dialog never shrinks. Doing it there means it runs only when the form becomes visible, not when Shown switches modules or closes. The test opens the dialog via About, then asserts the title is "Lizenzen" and that no visible Label is narrower than its PreferredWidth.